The collision handler parameters in GameManager and SoundEffects are named inconsistently and misleadingly. A brick handler takes "Ball", a paddle handler's ball argument is called "BallScript", and ground and paddle objects are called "block" or "wall". Rename these parameters so each one says what it actually receives. Readers should not be misled.

GameManager's collision callbacks all receive a ball GameObject plus the thing it hit. Their parameter names have drifted. CollideWithBrick calls the ball "Ball" in PascalCase. CollideWithPaddle calls its first GameObject "BallScript", which is also the name of the component type used further down via GetComponent<BallScript>(), so it reads as if a script were being passed. CollideWithGround names the second argument "block" even though it is the ground. SoundEffects has the same kind of problem, with "wall" used for both the paddle and the ground. I'll use "ball" for the first parameter everywhere, and "paddle", "brick" or "ground" for the second, matching the handler.

This is purely a rename. Parameter names don't affect the delegate signatures these methods are subscribed with, such as BallScript.onBallCollideWithPaddle, so event wiring and behaviour stay the same. The parameters are local, so nothing else needs updating unless a call site uses C# named arguments, and I'll grep for that. There's no behaviour to test. A compile and a quick play-through confirming the combo and the sounds still fire is enough.